When an unclaimed season reward exists, the menu's season button opens the rewards screen, but trophies are read using the player's last match group rather than the group the season was saved under. The wrong or missing records and reward can appear. The rewards screen should always show the season's own group and team.

Right now MainMenuManager, on finding ssd.seasonRewardClaimed false, goes straight to the rewards scene. RewardsManager.ProcessTrophies then reads season records with nmd.p1TeamGroup. That value comes from whatever match was last saved, which can differ from ssd.seasonTeamGroup. I could change ProcessTrophies to read the season save directly. But it is built around the next-match data, and the rest of the rewards flow probably expects that data too. So before loading the scene I set matchData.p1TeamGroup and p1Team from the season save and persist them with SaveNextMatchData. The comment in ProcessTrophies then needs to say the match group is the season's group.

The existing test loaded the rewards scene directly, so it never exercised the menu path. I'll change it to load the menu, click btnSeason, and assert three things: that the rewards scene is active, that rewardsMessage shows Say(172), and that priceAmountLabel shows 2500 formatted with N0. The winner toggle and return-to-menu checks stay.